The message box misbehaves in three ways. A text that ends right after the heading marker, such as "Avviso[T", crashes instead of showing the message. Passing an image as a file path keeps that file locked after the box closes, so the caller cannot replace or delete it. Stock system icons leave an icon handle behind on every call, and a long-running application accumulates them. The wanted outcome is that such texts display normally, image files are free again once loaded, and every message releases the resources it created.

Today the heading split looks for "]" with `txTesto.IndexOf("]", iLong + 3)` whenever `iLong > 0`. .NET's `IndexOf` accepts a start index up to the string length but throws when it goes past it. With "Avviso[T" the marker sits near the end, `iLong + 3` lands beyond the last position, and the call throws before any window appears. I add `iLong + 3 <= txTesto.Length` to the condition ahead of the `IndexOf`. Then a short tail simply means "no heading" and the whole text is shown as body, like any other text without a closing bracket. I prefer this to wrapping the search in a try block because the bound is cheap and states the rule directly.

For icon case 6 with a string, `Image.FromFile` keeps the file open for as long as the image lives, and here it lives until the form closes. I load the file inside a `using`, copy it into a new `Bitmap`, and let the original dispose. That releases the file immediately. The copy is now something this code owns, so the two close paths that clear `PicIcon.Image` need to dispose it first. They must do so only when `imgIcon == 6` and `Utente.Image` is a string. When the caller hands over an `Image` object, it stays the caller's, and disposing it would break the caller.

The stock icons come through `stockIcon`, which is probably filled by a shell call that returns an `hIcon` the caller must free. Nothing frees it now. I declare `DestroyIcon` from user32 and call it right after the switch whenever `stockIcon.hIcon` is non-zero. I still need to confirm that the `Icon` or bitmap built from that handle earlier in the switch is an independent copy and not a thin wrapper around the handle. Otherwise destroying the handle would blank the picture, and I would have to clone it first.

For tests, the shared helper gains an optional text argument so a case can pass "Avviso[T". The test then clicks the first button and asserts that the window was seen and that the result is 1. That pins down the crash. The file-lock and handle fixes are harder to assert through the UI, so I will check them by hand.